The mail-merge tests leave gaps and carry some stale setup. Nothing checks that the letter-type screen saves an edited description. Nothing checks what happens when an e-mail letter cannot be sent because no mail server answers on the configured port. The letter helper inserts its own colour row, which may now clash with data the scenario or database already provides. One test name promises envelopes that it never checks. I want the suite to cover letter types and the failed-send path, and each test name to match what the test actually checks.

Today the Carta helper builds on Cena, then inserts colour 1 ('AZUL') into cartas_cores. After that it points parametros at that colour for e-mail and print and adds one letter. The shared scenario setup is being trimmed at the same time: Cena stops inserting producer 1 and stops setting the form size. So the baseline these tests start from is moving. If colour 1 already exists when Carta runs, its insert fails on a duplicate key, or at best it duplicates data. I'll drop the insert and keep the update to corpadraoemail and corpadraoimp. I still need to check where colour 1 comes from now, probably the starting database, so the update and the letters that rely on it still find it.

The licensing test is named as if it covered labels and envelopes. Its body drives frmMalaPadraoI through the licensing list for labels and never asserts anything about envelopes. Rather than add an envelope check nobody asked for, I'll shorten the name to CartasImpressasDeLicenciamentoComEtiquetas so a reader isn't misled.

The screen test already covers letter text through frmCarta and a colour through the colour screen, which ends with the 'VERDE' border check. Letter types live on a third screen, frmTipoCarta, reached from lstTiposdeCarta, and it is untested. Extending this test is cheaper than building a new scenario. I'll select the first cell of dbgApoio, type "RENOVACAO ANUAL" into txtDescricao, and press cmdGravar. Then I assert that exactly one apoiotipocarta row has that descrtipocarta. Checking for exactly one row also catches a save that inserts twice. The test gets renamed to TextoCorETipoDeCartaSaoCadastradosPelasTelas.

The larger gap is sending without a mail server. Cena points SMTP at this machine on port 2525, where the test mail sink listens. The new test creates an e-mail letter, type 2, titled "SEM SERVIDOR". It then resaves the preferences with port 2599, where nothing answers. Next it opens the birthday mailing, picks the March entry (index 2) because the client is born in March, filters, clears every selection, and checks only the first row. It queues a Yes for the confirmation prompt and sends. The row's status must read "FALHA", and Chegou("SEM SERVIDOR") must be false. Together these pin two things: a connection failure is recorded per recipient rather than thrown or silently treated as sent, and no message reaches the sink.

Edge cases to watch: a connection refusal could take a while to surface, so I'll keep the status assertion inside the screen callback, right after cmdEnviar, rather than after the form closes. Changing the port persists in parametros for the rest of this test only, because each test builds a fresh scenario. I'm clearing selections with cmdNenhum so that only the one checked row is attempted.